The recent-files menu code in FrmMain creates its two menu items per path under generic names like toolStripMenuItem and toolStripMenuItem2. From those names a reader cannot tell which item goes to which dropdown. Give them names that show their roles, with no change in behaviour.

For each non-empty entry in files, the loop builds two ToolStripMenuItem instances. Both have the same text and the same OpenRecentRomMenuItemClick handler. One goes into mruToolStripMenuItem's dropdown and the other into openToolStripButton's dropdown. The comment above explains why there are two: a ToolStripItem can belong to only one dropdown at a time. The names toolStripMenuItem and toolStripMenuItem2 hide that split. I'll rename them mruItem and openButtonItem so each name matches the dropdown it is added to.

This is a pure rename of locals, so construction, order of adding and the empty-string check stay as they are. The other FrmMain file builds the same pair in a similar recent-files loop and uses equally opaque locals such as fileInfo2 and value. I'm renaming those in the same pass so both parts read alike. There is nothing new to test; the existing behaviour of one item per dropdown, each opening the chosen path, should simply still hold.